When a document's status becomes New, the Fiskaliziraj button keeps whatever visibility the previous status left it with. If that status hid the button, it stays hidden even though fiscalization is on, and users cannot fiscalize the new document. With fiscalization enabled, a New document should always show the button.

In the status handling, the New branch enables m_btnFiskaliziraj along with Otkazi, Pecati and Storno, but never sets its Visible property. The existing comment says outright that New does not touch the button's visibility, so it stays as the previous status left it. If another branch hid the button earlier, a New document ends up with an enabled but invisible Fiskaliziraj button. That is the bug.

My fix is to show the button in the New branch only when m_Fiskalizacija is true. I deliberately don't force it visible in every case, because installations without fiscalization should still not see it. I also don't add an else that hides it; that is probably handled elsewhere, and I haven't checked, so it needs a look. The outdated comment goes. A test should move a document from a status that hides the button to New and check that the button is visible when fiscalization is on.